Purchases loaded through the purchase list or the by-supplier lookup come back with empty Notes, even when notes were saved. Only the single-purchase lookup shows them. Notes such as invoice numbers or damage remarks should appear wherever a purchase is listed.

Right now ReadPurchaseFromReader maps the Purchases columns (supplier, phone, total, payment status, due date and so on) but never reads Notes. The doc comment says this outright, and it says GetPurchaseById fills Notes in separately. So every purchase built by this helper for the list and supplier queries keeps the default Notes value. The fix is to read Notes in the shared mapper, with a null fallback to an empty string. I don't want each caller patching Notes afterwards, the way GetPurchaseById does. I still need to check that the list and supplier queries actually select the Notes column. If they use a narrower column list, reader["Notes"] will throw.

For edge cases, a DBNull Notes value ToStrings to an empty string. The doc comment should drop its note about Notes being missing. The test should store a purchase with a distinctive note and assert that GetPurchasesBySupplier returns it unchanged, commas included.